The per-level query getters in LevelPropArranger (distance to target, whether the target moves, location, planks used, wind min and wind max) each declare a temporary variable, assign the result of the main arrange method to it, and then return it. The boilerplate makes six small methods look heavier than they are. It also hides their shared shape and the important comments about side effects. I want these getters tidied so each one reads as a single direct query. Their results, their signatures and the documented side-effect warnings must stay exactly as they are today.

Each getter today calls ArrangePropsForThisLevelNumber(levelNumber, 0, n), with n from 1 to 6 selecting which piece of info comes back. The four int getters cast the float result with (int). The two wind getters return the float as is. The local variable theTarget adds nothing: it is declared, assigned once, and returned on the next line. Because of that, each method is a one-expression body wrapped in noise, and the explanatory comments get lost in it.

My plan is to return the call expression directly in each method. I keep the same arguments and the same casts, so an int getter still truncates exactly as before. I considered a shared private helper that takes the info index. I decided against it because it would add an indirection, the public methods would still exist, and the magic numbers 1 to 6 would only move. I also don't switch to expression-bodied members, so the style stays consistent with the rest of the class. The comments stay verbatim. That matters most for the one in GetDistanceToTarget, which warns that every query leaves targetZ, wind, location and plank fields holding the queried level's values until ArrangePropsForThisLevelNumber is called again. It also matters for the encoding note in GetPlanksUsedAsInt (staticPlankLayout * 5 + movingPlankLayout).

Behaviour is unchanged, including that state side effect, so callers need no edits. A test should check, for a few level numbers, that each getter returns the same value as the direct ArrangePropsForThisLevelNumber call with the matching index, and that the int getters still truncate. It should also check that the shared state is still overwritten after a query, since nothing here fixes that.